When the toolbar is shown again, every display group comes back as visible, so any groups the user had hidden are lost. Showing the toolbar should bring back the hidden/visible state the groups had when the toolbar was last hidden, so the user's choices are kept.

Right now ShowToolbar sets IsToolbarVisible to true on every subscriber and then calls SetAllDisplayGroupItemsVisible. Its comment says that showing or hiding resets every group to visible. But _storedHiddenDisplayItemGroups exists to keep the names that were hidden so they can be hidden again later. Resetting everything on show throws that state away. I want show to hide those stored names again instead, through RestoreHiddenDisplayGroupItems. The hide path probably still stores the hidden names and then makes all groups visible. I need to check that it does, and that the restore helper exists and is correct.

I'll also update the field comment, since the list is now filled only when the toolbar is hidden. Two edge cases matter: a show with nothing stored, and a show with no hide before it. Both should leave every group visible. A stored name that no longer matches a group should probably be skipped quietly. A test should hide some groups, hide the toolbar, show it again, and check that exactly those groups are hidden once more.